Holding Ctrl while dragging an action in the tree should drop it just before the target action, among the target's siblings. Today it does not: Ctrl behaves like some other key, and the drag shows an effect it never offered. Users cannot reorder actions this way.

Today trvActions_DragOver and trvActions_DragDrop test key state bit 4 for Control. In Windows Forms that bit is Shift; Control is 8. So a Ctrl-drag takes the plain path and appends the node under the target. DragOver also sets Copy, even though DoDragDrop only offers Move and Link. It sets an effect even when no node is under the pointer. I am switching to bit 8 and Link, and I keep None when there is no target. Separately, MouseMove should only start a drag for the left button.

The test calls the handlers through the driver's Drop helper. It starts from a reset project so saved settings cannot affect it. It needs to pin down three things. A plain drop reparents third under first. A drop with 1 | 8 puts third back under root at index 1, just before second. And after second moves under third, dropping third onto its own child is probably refused by CheckDragValid, so third stays under root and second stays under third.